When a second caller asks for an internet check while an earlier check is still running, the earlier caller's success and fail callbacks are overwritten and never fire. Every caller should hear the result of the pending check, and a finished check should leave no stale callbacks behind.

Right now InternetRequest assigns OnSuccess and OnFail directly, so each call replaces whatever a previous caller registered. If a check is already in progress (isProgress is true), the first caller's callbacks are lost and only the latest caller is answered. I'll have callers subscribe with += so that every caller waiting on the same check gets the outcome. I also capture isProgress before starting into a local pending flag. When pending is set, the non-retry branch skips reporting the cached isConnected result, because the check already in flight will answer this caller too. Calling back immediately as well would fire the new caller's callback twice.

Because callbacks now pile up, the completion paths have to clear both delegates. The fail path already nulls OnFail after invoking it, and it also has to null OnSuccess. The success path has to null OnFail. Otherwise a leftover handler would fire on a later, unrelated check. OnImpression stays a plain assignment. A test should make two overlapping requests and assert that each success (or fail) callback fires exactly once. It should also check that a following request does not re-trigger the earlier handlers.